Narrative events in a level behave badly once the camera is placed in front of the level's plane, as level cameras are. When it turns to an event it flies onto the plane and loses its depth. A jump event, whose camera is not looking away, does not call back at once. When an event that another event was blocking starts while the camera is still returning from the first, the first event's timeline callback is lost and the story stalls. The camera should stay at its depth, return immediately when it is already home, and never drop a pending callback.

ClarkCameraControl.LookAt stops all coroutines. If the camera is not already looking away, it records standPosition, then moves the camera to target.position, all three components. lookBack also stops all coroutines and starts a move to standPosition with the caller's callback. When moveCamera reaches a goal equal to standPosition, it clears lookingAway and then calls the callback. The existing tests hide the problems because they build the level camera at the origin. They also run the thread-blocked case with unfocused events, so the camera never moves there.

There are three causes. First, taking the target's z puts a camera that sits at -10 onto the event's plane, so I build the goal from the target's x and y and the camera's own z. Second, lookBack runs a move even when lookingAway is false. That move goes to a standPosition that is probably stale, and a jump event's callback waits for it. If the camera is not looking away, I call the callback immediately and return. Third, when the first event finalizes it calls lookBack, and the blocked event it releases calls LookAt. That call's StopAllCoroutines kills the move back and its callback with it, so the first event's timeline never resumes. I keep the callback of the move back in progress in a field. LookAt takes it, clears it, starts its own move, and then calls it.

I could also make LookAt wait until the move back finishes. That costs a needless trip home before the next event, and it would need the camera to queue requests. Cutting the move short keeps lookingAway true, so standPosition still holds the real home. The later lookBack from the blocked event then returns to the original spot rather than to some midpoint.

There are edge cases. resetClarkCamera, the interrupt path, must clear the pending callback, because an interrupt is meant to drop callbacks. An arrival home also clears it, so a later LookAt does not call a callback that has already run. The callback is taken and cleared before the new move starts, so it cannot fire twice if it starts a camera move itself.

For the tests, BuildLevel places the camera at (0, 0, -10). The focused-event test checks the whole arrival position (4, 0, -10). It also checks that a jump event's callback fires synchronously without executing the event. The thread-blocked test uses focused events at 4 and -4. The blocked event must not run while the first is pending. After first.finalizeEvent and a short step, the first's callback has fired. The blocked event then runs after the camera crosses, and after its own finalize the camera stands back at (0, 0, -10). The interrupt part stays as it is.